In the index view, several of the user's actions have no effect on the view model. Picking a document type in either type list does nothing, and neither does leaving that list. Leaving a direct or reverse name box, finishing an edit to a legal row, leaving an index field, resizing the index field area and leaving the plat book page box do nothing either. As a result, fees, names and dependent fields are never updated. Each of these actions should run the matching view model logic. A type selection that the view makes itself, such as while loading a document, must not run anything.

The view model already offers commands for these moments: DocumentTypeChangedCommand and DocumentTypeChangedLostCommand, plus the "b" pair for the second type list, the names' auto-complete lost-focus commands, NameChangedCommand, and TriggerUpdateDocAndCheckExciseFeesCommand. Nothing in this view runs them when the user acts. I want one small public static helper that runs a command only if it is non-null and CanExecute allows it. It should be public so the orders view, the plat book box and the index field resources can share it instead of each repeating the null and CanExecute checks.

The hard case is the document type lists. SelectionChanged also fires when the view sets the selection while loading a document. A plain event-to-command binding in markup cannot tell that case apart. So I handle both events in code and check the combo's IsKeyboardFocusWithin. A selection only counts while keyboard focus is inside the list, and a LostFocus only counts once focus has really left. That second check matters because an open drop-down can raise LostFocus while focus stays within the combo. The combo decides which pair of commands runs: cboDocumentTypes gets the plain pair and the other list gets the "b" pair. The parameter is the selected DocumentType's Id, or null when nothing is selected. The blind-key list has its own commands and must not be wired to these handlers. For the name boxes, I pass false to the auto-complete lost-focus command to mean "the box lost focus", then run NameChangedCommand to renumber the names. For the legals grid, only a committed row edit triggers the update. A cancelled edit does nothing.

Every handler has to tolerate a null ViewModel. The markup for these controls still has to be hooked up to the handlers, and that needs a look. Tests should check several things. A type set in code while the list has no focus runs neither command. A user's pick runs the selection command with the Id. Leaving the list runs the lost command. Committing a legal row triggers the fee check and cancelling one does not. A command whose CanExecute is false is never executed.